When saving several changed class rows at once in the training plan screen, values from one row can leak into the next, such as its dates or a column the next row leaves empty. Each saved row should contain only its own data.

The save loop walks the DataTable and, for every row that is not deleted and is either flagged with IsEdit of "1" or covered by bolIsChangedAll, fills oSIM_Class with ClassID and the other fields and then saves. The trouble is that oSIM_Class and oSIM_Class_Subject are created once, before the loop, and reused for every row. Any property that a later row does not overwrite, because the column is empty or a branch such as the RowState != Added path skips it, keeps the previous row's value and gets written into the wrong record.

I will create fresh SIM_Class and SIM_Class_Subject instances at the top of each iteration. I still need the shared IDB handle so every row stays on the same transaction, so I copy IDB from the old oSIM_Class_Subject into the new oSIM_Class, then from the new oSIM_Class into the new oSIM_Class_Subject. The copy order matters, because oSIM_Class_Subject is replaced only after its IDB is read. A single reset helper would also work, but it would have to keep up with every property. A test should save two edited rows, with the second leaving a date or optional column empty, and check that the second record does not take the first row's values.